Printing the ranking list does more text measuring than it needs to. Each body row's wrapped height is worked out once to decide whether the row, plus a class heading if one starts there, still fits above the footer. Then it is worked out again when the row is drawn. On long result lists this is wasted effort. It also risks the page-break check and the drawn row using heights that drift apart. The row that is checked for fit should be drawn at exactly the height that was checked, with the printed output otherwise unchanged.

In the print routine, the `drawRow` lambda takes values, a font and an optional background. It calls `heightOf(values, font)` itself, fills the background, draws each cell into a rectangle of that height, draws the separator line and advances `y`. In the body loop I already call `heightOf(values, bodyFont)` to compute `needed`. That value, plus `rowHeight` when `classStarts` is true, is compared with `footerTop` to decide on a page break. So every body row is measured twice with the same arguments. `heightOf` probably calls into graphics measurement per cell, so the second call is pure overhead. It also means the fit decision and the drawing rely on two separate evaluations rather than one shared number.

My fix is to make the height a parameter of `drawRow` and measure only at the call sites. In the body loop I compute `height` once, derive `needed` from it, and pass the same `height` into `drawRow`. For the header row there is no prior measurement. There I build the localized `headers` array into a local and pass `heightOf(headers, headFont)` directly. I considered caching heights inside `heightOf`, keyed by values. That would be more machinery than this needs, since the caller already has the value in hand.

Behaviour should not change. The header still draws with `shade` and `headFont`. A body row still breaks to a new page only when it is not `firstOnPage` and `y + needed > footerTop`. The class heading still advances by `rowHeight` before the row is drawn. A test should print a multi-page ranking with wrapped names and class changes. It should confirm that page breaks, row positions and the separator lines land exactly as before, and that no class heading ends up alone at a page bottom.